A few spots in the notification and order handling code carry noise that makes them harder to read. One assignment copies a value onto the object it was just taken from. The empty-orders menu label is built by string concatenation around a constant zero. The delays check declares variables and assigns them on separate lines. These should read plainly, with behaviour unchanged.

After a non-null result arrives, the code stores it in Global.notificationResult and then sets Global.notificationResult.url to result.url. At that point both names refer to the same object, so that second line only assigns url to itself and can go. In the branch with no new orders, cmsOrders.Text is built by joining pieces around 0.ToString(). That always yields the digit zero, so writing the label as one literal string gives the same text, spacing included, and is easier to read. In GetDelays, token and notificationResult are each declared on one line and assigned on the next. Declaring and initialising each in a single statement is the natural form here.

None of this should change behaviour. The delays condition still requires status "true", a non-null result and a count above zero, and I am leaving it exactly as it is. There is nothing new to test. Existing behaviour checks, such as the menu label reading zero when no orders come back and the stored notification keeping its url, should still pass.